In EndGameUI, the list of three flags that says which star objectives were completed during the current run is named `_justUnlockedTheLevel`. That name suggests something about unlocking the level, which it has nothing to do with. Each entry marks one of the three star objectives as newly completed, and the win animation uses it to choose which gold stars to fade and scale in. The local that holds the win particle clone also has a generic name. Both should be renamed to say what they hold, with no change in behaviour.

EndGameUI keeps a List<bool> called `_justUnlockedTheLevel`. The setup code fills it with three false entries, under a comment that reads "REGROUP THE OBJECTIFS THAT HAVE JUST BEEN COMPLETED". In the results logic, each index is set to true when its objective becomes newly completed, and the matching gold star is deactivated at that point. For stars 2 and 3 this sits next to the `ObjectiveUnlock()` tracking call. PlayAnimationWin then reads the flags across three beats to choose which stars get their TweenAlpha and TweenScale enabled and which beats shake the UI camera. Nothing in it refers to the level itself. Each slot means "objective i was completed on this run", so the name misleads anyone reading the star sequence.

I want to rename it `_justCompletedObjectives`. That matches the existing comment and the way the indices are used. The field is private, so the rename stays inside this class. I have to change the declaration, the `Add(false)` call in the loop, the three assignments to true, every read and clear in the three beats of PlayAnimationWin, and the name in that method's summary comment. The summary describes the flags by name, and leaving the old name there would defeat the point. The other comments already talk about flags being cleared and don't use the name, so they can stay as they are.

While I'm in PlayAnimationWin, the local `_prefab` holds the Instantiate result for `_particlesWin`. The name is wrong twice over: it is an instance, not a prefab, and its underscore prefix follows the convention this file uses for fields. I'll call it `particlesWinClone`, which matches the `flashClone` style used for particle instances elsewhere in the project. It is still never read after assignment, and I'm leaving it that way. Dropping the variable is a separate decision from renaming it.

I'm not changing the structure of the list. I could replace it with a bool[3] or three separate fields, but the beat logic relies on indexing and on clearing entries in place. Stars 2 and 3 clear their own flag when they appear early so that later beats skip them. Star 1's flag is never cleared, because only the first beat checks it. Changing the type would risk changing that sequence, and the request is only about names. The index-based sequencing, the 0.55f shake delay and the order of the beats all stay exactly as they are now.

Because the field is private and not serialized, Unity scene or prefab data should not refer to it by name, so the rename should not lose any inspector values. The particle local is method-scoped. The related renames in MenuManager (`_objectivesFlashed`), DisableEnableSound, TweenTransparenceRepeat and Loterie belong to the same naming cleanup but don't touch this field. I should still search the project for any leftover reference to `_justUnlockedTheLevel` before I finish.

There is no new behaviour to test. The check is that everything compiles and the win sequence plays the same as before. If I clear all three objectives on a fresh level, stars 1, 2 and 3 should appear one per beat, each with a camera shake. If only objectives 2 and 3 are new, star 2 should appear in the first beat and star 3 in the second, and the third beat should do nothing. If no objective is new, no star should animate, and the win particles and win sound should still play.